The installer's window-layout and file-cleanup code uses variable names that say the wrong thing. A variable called "targetDirectory" holds the path of the downloaded zip file, "infoDirectory" holds the path of the info file, and "verticalSpacing" is actually a horizontal offset added to each window's left edge. In the window-launch loop, "row" and "col" are swapped compared with how the sort routine uses them. This makes the tiling logic hard to follow and easy to break. The names should match what they hold, and the two layout routines should read alike. Nothing about how windows are placed or which files are deleted should change.

Several local names in this form say the opposite of what they hold. In the unzip start-up, in the download routine and in ShowError, a string built from ConstString.GetLocalDataPath() plus ConstString.zipFile is called targetDirectory. It is a file path: it goes to File.Exists and File.Delete and is passed to ZipManager.UnZipFileAsync as the archive, next to the real unzip directory from ConstString.GetUnzipDirectoryPath(). In ShowError, the path to ConstString.info is likewise called infoDirectory. I want zipFilePath and infoFilePath, so nobody later takes these for folders and tries a directory call on them.

The tiling code is worse. In both the launch routine and SortWindow, verticalSpacing is computed from cellWidth minus the fitted width and added to the window's left coordinate. That is horizontal. I'll call it horizontalSpacing in both places and keep the formula, (cellWidth - width) * numColumns, exactly as it is, because this pass is only about naming. The multiplication by numColumns looks odd for a centring offset, and it deserves its own look later, but folding a layout fix into a rename would make both harder to review.

In the launch loop, col_num is i / numColumns and row_num is i % numColumns. Then left uses row_num * width and top uses col_num * height. The arithmetic works, but the labels are backwards. SortWindow already does it the sensible way: row_num = i / numColumns, col_num = i % numColumns, left from col_num, top from row_num. I'll make the launch loop read the same way. I'm swapping the names rather than the expressions, so each coordinate still gets the same value. The modulo result still feeds left and the division result still feeds top. The placement of every window index stays identical.

I considered pulling the shared layout maths into one helper, since both routines compute width, height, spacing and per-index position almost the same way. The two loops differ in how they pick processes, though. One walks screens and a launched-process count and may start new processes. The other indexes into an existing array. A helper would widen this into a refactor. Lining up the names first makes that merge easier and safer to do later.

Every renamed variable is local to its method, so nothing outside these methods needs to change. I need to catch every use inside each method. That means both the File.Exists and File.Delete calls in each cleanup block, the argument to UnZipFileAsync, and the left expression in both layout loops. A missed use would fail to compile, not fail quietly, which is reassuring. I also need the launch loop's swap to be complete, so that no stale row_num * width is left behind.

For verification, the behaviour to pin down is the window rectangles. For a fixed screen bounds, cell size, width ratio and column count, each index i should get the same left and top from both the launch routine and SortWindow, before and after. A small check over a grid, say with more processes than one row, would catch a half-finished swap. ShowError should still delete the same two files under the local data path, the download routine the same zip file, and unzipping should still read the same archive.